The quick "remove zero" discount options in payment derive their amounts by chopping trailing digits off the total's text. The results depend on how the decimal is formatted and can reach into whole-unit digits. The options should be clear: waive the entire fractional part, waive only the hundredths, or waive nothing.

Today GetAmt renders `_amt * 100` as a string, walks suffixes from the right, parses each one, and keeps every non-zero value divided by 100. The result depends on the decimal's scale. For 123.45 the text is probably "12345.00", and the options come out as 0.05, 0.45 and 3.45. The third option already eats into whole units. Because it reads text, trailing zeros and scale change which values survive. When fewer than three values are found, the third falls back to `_fastRemoveZeroAmt2`, which is probably the backing field just assigned.

I'd rather compute the amounts arithmetically than patch the string loop. FastRemoveZeroAmt1 becomes `_amt - decimal.Truncate(_amt)`, the whole fractional part. FastRemoveZeroAmt2 becomes `_amt` minus the amount truncated to one decimal place, which is just the hundredths. FastRemoveZeroAmt3 becomes 0. This reverses the old order, where option 1 was the smallest, so the labels or bindings using these properties still need a look. Truncate goes toward zero, so negative totals give negative waivers. Tests should check 123.45 gives 0.45, 0.05 and 0; a whole amount gives all zeros; and values with extra trailing zeros behave the same.